When the grid has focus, pressing the arrow keys, PageUp/PageDown, Home/End, or Tab (when the grid is set to handle Tab) moves focus to another control instead of navigating the grid. Keyboard navigation inside the grid should work as users expect.

The grid overrides key handling in methods like OnKeyDown and tracks the shift state. But WinForms treats cursor keys and Tab as dialog navigation keys by default, so they are probably consumed for focus movement before OnKeyDown ever sees them. The fix is to tell the framework these keys belong to the grid. Overriding IsInputKey is the natural place. It is narrower than intercepting keys in ProcessCmdKey or ProcessDialogKey, and it leaves the existing OnKeyDown logic doing the actual navigation.

I mask with Keys.KeyCode so modified keys such as Shift+arrow or Shift+Tab are claimed too. That matters because the grid reads e.Shift for extended selection. Tab is only claimed when KeyActionTab is not KeyActionEnum.None. With None, Tab should still leave the grid, so I return false for it. A test should check that arrows and Shift+Tab are input keys, and that Tab is not an input key when KeyActionTab is None.